When a message object is unpacked a second time with fewer hero ids than it already holds, the ids are not read from the buffer. The array keeps stale values and every field after it is decoded from the wrong position. Reuse must decode correctly.

Right now the unpack routine allocates a fresh hero_ids array and reads hero_count Int32 values only when hero_ids.Length is less than or equal to hero_count. The read loop sits inside that branch. If the object is reused and its existing array is longer than the incoming count, nothing is read at all. The buffer cursor does not advance past the ids, so every later field is read from the wrong offset, and hero_ids still holds the old values at the old length.

I want to split allocation from reading. The array gets reallocated whenever its length differs from hero_count, so it always matches the count exactly, and the read loop runs every time. I could reallocate only when the array is too small, but that would leave a longer array with trailing stale entries, and callers probably rely on Length. A count of zero gives an empty array and no reads. A test should unpack a larger count and then a smaller one into the same object, and check both the ids and the next field.